The Google Calendar timeline plugin and its setup wizard have small readability problems. Some names no longer say what they hold: a field for the calendar list's visibility is called "categories loaded", and an array of checked calendar entries is called "calIds". There is also needless ceremony, such as a temporary variable that is returned at once and doubled parentheses. The wanted outcome is clearer code that behaves exactly as it does today.

In the calendar helper, the authorization method awaits GoogleWebAuthorizationBroker.AuthorizeAsync with ConfigureAwait(false), stores the result in `cred`, and returns it on the next line. I can return the awaited expression directly. The try/catch for ArgumentException still wraps it, so the exception handling does not change. The calendar filter lambda tests `((entry.Selected == true))`, and one pair of parentheses can go. I keep the `== true` comparison, because Selected is probably a nullable bool and the explicit comparison treats null as false. CreateGoogleCalendarListItem takes a parameter named `newCalendar`, but nothing about the entry is new. It just maps a CalendarListEntry into a list item, so `calendar` is the better name. The int.Parse on ColorId and the call to GetColor stay as they are.

The wizard view model needs the same treatment. `_categoriesLoaded` backs CalendarListVisible, so I rename it to `_calendarListVisible`. The change notification still uses nameof(CalendarListVisible), so bindings are unaffected. In the save path, `calIds` holds list items, not IDs, so `checkedCalendars` fits better. The empty-selection error and the final Select(c => c.Id) stay the same. Every edit here is a rename inside one class or a purely syntactic simplification, so no public surface changes. Existing tests only need to confirm that selecting no calendars still gives the error and that the checked IDs still reach CalendarsToShow.